When an animator state with this behaviour is entered outside the "Room" scene, the animator switches to unscaled time. On leaving the state it should go back to its original update mode, but it stays on UnscaledTime. Animations afterwards ignore pause and slow-motion, so the original mode needs to come back on exit.

In OnStateEnter, when GameManagerScript.Instant.CurrentSceneName is not "Room", the code first sets animator.updateMode to AnimatorUpdateMode.UnscaledTime and only then copies animator.updateMode into m_UpdateMode. So the saved value is always UnscaledTime, never the mode the animator had before. The doc comment even states this. Whatever restores m_UpdateMode on exit therefore puts UnscaledTime back, and the original mode is lost. The fix is to swap the two statements so the current mode is captured before it is overwritten, and to rewrite the comment to say exit restores it.

In the "Room" branch m_UpdateMode is not stored, so I should check how the exit handler treats that case. It probably falls back to the field's default or an earlier value. A test should enter the state outside "Room" with a Normal-mode animator, exit, and check the mode is Normal again.